The LOD pop measurement is meant to average several frames of the render target for each forced LOD level. It does not do that. All twelve reads happen back to back within one frame, so they sample the same image again and again, and any temporal noise or flicker is never averaged out. The averaging should take one read per rendered frame so the mean covers real frame-to-frame variation. The per-pixel luma that the averaging also computes is discarded by every caller. It can go.

Today MeanFrame is a plain method. It loops `frames` times, and on each pass it sets `_rt` active, calls ReadPixels into `_read` and pulls GetPixels32, then sums R, G and B per pixel. Nothing yields between iterations, so the coroutine in Pop never gives the engine a chance to render a new frame. The twelve reads are twelve copies of one frame, and the "mean" is just that single frame rounded. It also builds a `meanLuma` array that both call sites throw away with `out _`.

To fix this, MeanFrame has to run across frames, so it becomes an IEnumerator that yields once before each read. Pop can then drive it with `yield return MeanFrame(12, a)`. Unity runs a nested IEnumerator yielded from a coroutine to completion before resuming the outer one. A coroutine cannot return a value, so the caller allocates the `Color32[_w * _h]` buffer and the routine fills it in place. I could use an out parameter or a callback instead, but iterators cannot take out parameters, and a caller-owned array is the simplest form. With the return value gone, the luma output goes too, since nobody uses it. The rounding comment and the +0.5f rounding stay as they are.

I yield before each read rather than after, so the first sample is also from a fresh frame and not the one Pop just waited on. Per-frame allocation from GetPixels32 stays the same. The 150-frame settle loops around each measurement are unchanged. Each measurement now takes at least twelve more frames, which is harmless. The caller must pass an array of at least `_w * _h` or the fill will index out of range. A check worth having: feed a target whose colour alternates every frame and confirm the mean falls between the two values, not equal to either one.